The log importer cannot match a logged song path to its LIBRARY row when it runs on a machine whose directory separator is not a backslash, so those songs and their reported errors never get linked. Lookups should work with the host's separator.

The GetSongID command builds the song's full path in SQL by joining ServerPath, Directory and FileName with a hard-coded backslash. There are two alternatives, one with the directory and one without, and both bind the same logged path. On a host that writes paths with forward slashes, a log path like /srv/glazba/pop/prva never equals a string that has backslashes spliced into it, so the lookup returns nothing. My fix is to splice System.IO.Path.DirectorySeparatorChar into the SQL literal instead of the backslash. That keeps the comparison in the database, which I prefer to fetching rows and rebuilding the path in C#. It also matches the path builder in BelveTro.XmlIme, which is moving to the same separator.

One edge case is an empty ServerPath. The concatenation then starts with the separator, so a library row stored as '' plus 'srv/glazba/pop' plus 'prva' still yields /srv/glazba/pop/prva. The importer tests should pin that down, with forward-slash log lines that resolve to song 7.